The parse handler for Variation values in this file reads awkwardly. It casts the sender to Binding twice, and it uses a local named `var`, which is easy to confuse with the keyword. Tidy it so it reads cleanly, and keep its behaviour exactly the same.

In the parse handler, when the desired type is Variation, the code first gets the control by casting sender as Binding inline. On the next line it casts sender to Binding again into `binding`. I'll declare `binding` first and take `binding.Control as TextBoxSD` from it. Then the cast happens once and the control clearly comes from the same binding object. In the else branch a temporary named `var` holds the converted Variation and is then assigned to e.Value. I'll assign the cast result straight to e.Value. That removes the confusing identifier, which fits the `var`-to-`variation` renames going on elsewhere.

Behaviour should not change. The explicit `(Binding)` cast now throws for a non-Binding sender, where today `(sender as Binding).Control` throws first on the null. The control lookup uses `as`, so it still yields null when the control isn't a TextBoxSD. The double conversion through string stays as it is. There is nothing new to test. The existing parse round-trip checks for the TextSet path and for a fresh value should keep passing.